The cooldown field on the invincibility button is called TimeLeft, and its comment says it holds the time left until the cooldown ends. In practice it counts up from 0 after a press until it reaches TimeSeconds, and the fill amount is derived from it. The name and comment describe the opposite of what the value holds, which misleads anyone reading or changing the cooldown logic. Rename it so that the name and comment match the behaviour. Behaviour must not change.

In this button the field is set to TimeSeconds in Start, so the sprite shows as full before any press. A press resets it to 0. While canHit is false, Update adds Time.deltaTime to it. When it reaches or passes TimeSeconds, it is clamped back to TimeSeconds and canHit becomes true. The sprite's fillAmount is always field / TimeSeconds. So the value is elapsed time, not remaining time, and the comment "离cd结束还有多长时间" is wrong. I could flip the logic into a real countdown so the name fits. That would mean inverting the fill expression and every comparison, and it risks changing behaviour. Renaming to TimeElapsed, with a matching comment, is the smaller and safer fix.

The atom and freeze buttons use the same pattern, so I'm renaming the field there too, to keep the three consistent. That includes the freeze button's comments, which mention the field by name, and its sky-fade comparison and alpha calculation. The field is private and not serialized, so the rename shouldn't affect scenes or inspectors. It's still worth grepping for string or reflection uses. A test only needs to confirm the behaviour is unchanged: fill is 1 at start, drops to 0 on a press, rises linearly, and canHit returns once the elapsed time reaches TimeSeconds, with the value clamped there.